The extra-words panel code keeps the player's count in a local named `crr`. That name says nothing, so the progress text, fill bar and objective check are hard to follow. Rename the local so its meaning is obvious, and leave the panel's behaviour exactly as it is.

Right now the panel code reads `UserManager.extraWords` into a local `crr` and uses it four times. It sets `textMyExtraWords`, builds the "count/objective" string for `panelExtraWordsTextRemainingWords`, and computes `panelExtraWordsFilledImage.fillAmount`. Last, it compares against `extraWordsObjective` to decide whether to play the "bounce" animation and show `buttonPlayBallGame`. The only problem is the name. Calling it `extraWords` matches the field it copies and makes each use read plainly.

I'm keeping this a pure rename. The fill calculation does integer division before scaling, and it throws when the objective is zero. The comment already documents both, and changing that would alter behaviour, so it's out of scope here. The `>=` comparison also stays exactly as it is. The loop variable in ShopManager gets the same treatment, `val` becoming `purchase`. A test only needs to confirm that the label text, fill amount and button visibility come out the same for a few counts below, at, and above the objective.